The input objects for the maintenance management orchestration call the service through a local variable named `lmp`. That name says nothing about what it holds, so these methods are harder to read at a glance. The variable should have a clear name, used the same way in every input object, and nothing else should change.

In this method, and in the many sibling input objects, a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient` is created into a local named `lmp`. The method then calls one service operation on it, here `RequestMaintenanceActivityOrders(this)`, and returns the result unchanged. The abbreviation's meaning is unclear, and it does not match the type it holds. I'm renaming the local to `client`. That matches the type name and reads plainly next to the existing comments that already talk about "a new client".

I'm keeping this a pure rename. I'm not pulling client creation into a shared helper or field. The comments elsewhere say a new client is created for each call, and that behaviour should stay. Since the variable is local, no other code can refer to it. Still, every input object that uses the pattern should change together, and I need to check the remaining files for leftover `lmp` references. No new tests are needed; the build compiling and the existing tests passing is enough.